The race scripts get components in a verbose, hard-to-read way. They call the non-generic `GetComponent(typeof(X))`, cast the result, and sometimes wrap it in a `(bool)` cast. In the ranking script this clutters the per-frame logic that adjusts rivals' `drag` and `mass`, and that logic is already dense. I'd like these lookups written in the ordinary, typed style used by modern Unity code, with small noise cleaned up along the way. Gameplay must behave exactly as it does now: the same ranking, the same catch-up physics and the same HUD text.

Right now the ranking class refreshes each car's score by finding the car by name and pulling `puan` from its `alinanYol` component through `GetComponent(typeof(alinanYol))` plus a cast. It then finds the car again and tests whether it is the player. That test casts the `carControl` component and then casts that to `bool`. For the player, it loops over every car and computes `scoore` as that car's score less the player's `puan`. If `scoore > 30`, the car gets `drag` 5, otherwise 0. If `scoore < -30`, it gets `drag` 0 and `mass` 800, otherwise `drag` goes back to 5 or 0 and `mass` to 1000. Every `Rigidbody` write repeats the same find-and-cast expression, so the thresholds are hard to see through the noise.

Nothing here is broken. The need is readability. The typed `GetComponent<T>()` returns the component already as `T`, which removes the outer cast and a layer of parentheses from every line. For the player check I'll rely on the implicit conversion to bool that Unity objects already provide. The old `(bool)` cast went through that same operator, so a missing component, or one Unity treats as destroyed, still counts as false. I'll also merge the `int scoore = 0;` declaration with its assignment, and drop the stray parentheses in `i = (0)` and `j = (0)` in the sort loops. None of these changes alter control flow.

I considered going further by caching the `Rigidbody` once per inner iteration instead of calling `GameObject.Find` for each write. It is tempting, but it is a separate kind of change, and I want this pass to be mechanically checkable as behavior-preserving. Caching can come later on its own. The same goes for the odd `carNames.length` / `carSeconds.length` members and the text-based comparison in the sort: I leave them as they are, because their meaning is unclear to me and they are outside this cleanup.

The risky edge cases are the null paths. If a name doesn't resolve, `GameObject.Find` returns null and the member access throws, exactly as before. If the component is missing, the typed call returns null just as the cast did, so a `.puan` or `.drag` access would fail in the same place. The truthiness check keeps Unity's destroyed-object semantics. The same pattern appears in the lap and race-time script, in the plate and window-text readers, and probably in other scripts too. Those need the same conversion so the codebase reads consistently, along with small literal fixes like writing `0.1f` instead of `(float) 0.1`.

A test should pin down that the catch-up physics is unchanged. Take a player and rivals with known `puan` values, run the ranking update, and assert the resulting drag and mass. A car more than 30 points ahead should get drag 5. A car more than 30 points behind should get mass 800 and drag 0. Any car in between should get drag 0 and mass 1000. Another test should confirm that the player detection still picks only the car carrying `carControl`, and that the GUI place index comes out the same after sorting.